Some identifiers in the media source code contain a Cyrillic letter that looks just like its Latin counterpart. Examples are the protected cancellation token source field for player creation and the play-position parameters in the playlist interface. Searching or typing these names fails in confusing ways. The names should be spelled entirely in Latin letters, with no change in behaviour.

The protected field _createPlayerTaskСancellationTokenSource has a Cyrillic "С" in place of the Latin "C". CancelPlayerCreation uses it, and so do the SDK and RTSP sources. Those sources set it in CreateNativePlayer, check IsCancellationRequested on it, and cancel it in CloseNativePlayer. The two playlist interface methods BufferingFiles and FindTimePosition have the same problem in their сurrentPlayPosition parameter. The code compiles, but anyone typing the name with a Latin letter gets a "does not exist" error that is hard to explain. I'll rename each one to its all-Latin spelling. Keeping the old field behind an alias would leave the trap in place.

The field is protected and shared, so the base class and every derived source have to be renamed together, or the build breaks. The interface parameters only matter to callers that pass named arguments. Implementations of that interface still need a look for the same letter. Behaviour does not change. The check is a clean build and a search confirming that no identifiers in these files contain non-Latin characters.